When reading the allowed parameter ranges of a DWG element, or when setting property values on it, the loop over the properties keeps going after the transaction has already been aborted because of an error, or committed on the first matching property. Later iterations then work against a transaction that is already finished. Once the transaction ends, the loop should stop, so that no property is read or written outside a live transaction.

Both loops handle properties inside a single transaction. When reading the allowed parameter ranges, each property has its own catch: it reports the error through Fehler.Info, calls transaction.Abort(), and then the loop carries on, as the existing comment says. When setting values, the loop assigns property.Value and calls transaction.Commit() on the first property whose name matches. It then keeps iterating. Each of its two catch blocks, one for Teigha.Runtime.Exception and one for generic Exception, aborts and also keeps iterating. So every later pass touches properties of a transaction that is already committed or aborted. That can probably throw again, or report the same failure once per remaining property.

The simplest fix is to break out of the loop right after each Commit and each Abort. I thought about moving the commit after the loop instead. But that would change which properties get written when more than one name matches, and the current behaviour is to commit at the first match. The comments next to these spots need updating so they describe the early exit. A test should check that a failing property leads to a single error report and no further reads. It should also check that only the first matching property is set before the commit.